Several default overloads in the geometry and calculation helpers pass their 1e-5 tolerance with a redundant explicit double cast. A literal like 1e-5 is already a double in C#, so the cast only adds noise and invites analyzer warnings. Clean these call sites up so the defaults read plainly. The tolerance value and the overload each default forwards to must stay exactly the same.

The convenience overloads in this class all forward to a fuller version with a hard-coded tolerance. These are the 2D and 3D duplicate-point checks, the horizontal direction and distance calculations, the station/offset-along-arc wrapper, and the eplCalE_fmod default. Each writes the tolerance as (double)1e-5. In C#, a real literal with an exponent and no suffix is already of type double, so the cast does nothing. It suggests a conversion that never happens, and style analyzers flag it as redundant.

The change is to drop the cast at each of these call sites and keep the literal 1e-5. I am not pulling the value into a shared named constant, even though the comments say the defaults deliberately use the same value. That would be a broader refactor, and this is only a tidy-up. Overload resolution stays the same: the argument was double before and is double after, so each call still binds to the same target overload. No other files or callers are affected. Behaviour does not change, so existing tests of these defaults should pass as they are. If I wanted a guard, a test would confirm that, for example, two points 1e-6 apart still count as duplicates through the default overload and points 1e-4 apart do not.